The level converter breaks on machines whose locale uses a decimal comma. Coordinates such as 4.5 in the Zero data are read and written through the current culture, so they can be misparsed, or can come out with a comma that corrupts the comma-separated argument lists in the Lua script. Separately, an ArchetypeInstance block containing a short line, such as the start of a nested Model block, crashes the archetype reader. Conversion output should be the same on every machine, and ordinary archetype instances should convert without throwing. The tests should prove both cases.

The archetype reader walks lines until it sees "},". Any line that no earlier branch matches falls through to `en.Current.Trim().Substring(0,13) == "string Name ="`, so a trimmed line shorter than 13 characters throws. A nested block inside an ArchetypeInstance, for example "Model =" followed by "{", is exactly that kind of line. The comment on ReadCog says its length check guards this Substring, and the archetype reader lacks that guard. So the converter fix adds a length test, `Length >= 15`, before the Substring, and it drops the two comments that describe the missing guard.

The transform code also calls `Convert.ToDouble` and `double.ToString()` with no culture. On a comma-decimal locale, "4.5" is probably parsed with "." as a group separator, and any fractional result is written as "4,5". Inside `SetTransAll(x, y, z)` that comma silently turns into an extra Lua argument. The data format and the Lua output are both culture-independent, so I am passing `CultureInfo.InvariantCulture` at every parse and format in the position and scale paths. I prefer that to setting the thread culture globally at startup in MainWindow: a global setting would hide the problem without making the code itself correct, and callers such as these tests would not get the fix.

The tests need to reproduce both conditions. For the locale problem, the shared `Convert` helper can switch `CultureInfo.CurrentCulture` to a hostile culture while the job runs. Cloning the invariant culture and setting the decimal separator to "," and the group separator to "." gives a deterministic hostile culture that does not depend on which locales the test machine has installed. The original culture has to be restored in the `finally` block, next to the temp-file cleanup, so that other tests running on the same thread are not affected. Every test that goes through the helper then runs under the hostile culture, which is what I want.

For the crash, the `Obj` builder needs some way to put extra content at the end of a block. An optional trailing-text argument, appended just before the closing brace, keeps the existing calls unchanged. The level test's ArchetypeInstance can then carry an empty Model block. Note that the inner "}," of that Model block ends the reader's loop early, so what actually gets exercised is the short "Model =" and "{" lines, which are the ones that used to throw. The name line still comes earlier in the block, so `Msg.AddArchetype(Objects.Tree1, "Oak")` should still be asserted and still pass.

The position for that object becomes "4.5, 5, 6", and the assertion expects `world:SetTransAll(4.5, 5, 6)`. That single value catches both a misparse and comma output. The existing Floor assertions, including the rotation string with its long decimal, now also run under the comma culture. The rotation path probably deserves a look as well, because any other unqualified `ToDouble` or `ToString` there would show up as a failing assertion.